When a study's voxel size differs from the default pixel size (for example a 0.3 mm isotropic volume), the axial pane stops agreeing with itself. The painted image, the millimetre ruler beside it and the voxel a mouse click selects can land in different places, so a measurement can start on a voxel other than the one the user sees under the cursor. Whatever the voxel size, the pane should paint a voxel where it maps that voxel, the ruler should end at the picture's bottom edge, and a click should hit that same voxel.

Today `Picture.PixelSize` and `Ruler.PixelSize` just store the new size. `Ruler.PixelSize` is even a plain public field initialised from `Picture.OriginalPixelSize`. Both classes also carry a `VoxelSizeRatio`, which is probably what painting and coordinate mapping use to scale voxels against the original pixel size. Nothing keeps it in step with `PixelSize`. So when a study with a fine voxel is loaded and its spacing is assigned to `PixelSize`, the ratio most likely stays at its earlier value. Any code that scales by the ratio then disagrees with code that scales by the size.

The fix that fits best is to derive the ratio inside the `PixelSize` setter, as the size divided by `OriginalPixelSize` on each axis. The alternative is to find every place that assigns `PixelSize` and set `VoxelSizeRatio` there too. That would leave the same trap for the next caller and would have to be done for both the picture and the ruler. Putting it in the setter makes the two values impossible to desync through `PixelSize`. On `Ruler` this means turning the public field into a property with a private backing field. That keeps the same name for callers, though anything that passed it by `ref` or relied on it being a field would need a look. The ratio can still be set directly afterward, and I accept that: the setter only guarantees consistency at the moment the size changes.

Width and height are computed separately, so an anisotropic voxel gets its own ratio per axis. I need to check whether the ruler and the picture are both given the study's spacing on load. If only one is, the ruler would still drift, and the test below should catch that.

In the test, `Open` gains an optional study path so a test can load its own volume while existing tests keep the default written by `WriteVolume(_dir)`. The new test writes a 120×60×4 volume at 0.3 mm with one bright voxel at (100, 40) in every slice, and calls `RestoreToFit` so each voxel spans several screen pixels. It then checks three things. First, painting `axial.Picture` into a bitmap with the pane's `_drawRec`, pan and zoom shows red above 200 one pixel inside where `Client` places that voxel. Second, the last non-transparent row painted by `_verticalRuler` sits within one pixel of the client position of row 60, the picture's bottom edge. Third, a Distance-tool drag starting at that same point raises exactly one region whose first point is (100, 40).

The tolerance of one pixel on the ruler end allows for rounding at the edge. The one-pixel offset into the voxel keeps the paint and click checks off a boundary, where rounding could fairly pick a neighbour.